Channel checks across the game compare the result of GetChannel() against bare numbers such as 1, 2 and 3. Nothing says what those numbers mean, so it is unclear which platform each branch targets: normal, JQ Hong Kong/Macau/Taiwan, or JQ mainland. Every channel comparison should name its platform so that readers can follow the branching and future edits don't pick the wrong number.

In the game settings screen, channel 1 is tested by number in three places. The logout click handler runs QuitGame through the game server with the wait mask open when GetChannel() returns 1. Otherwise it calls jq.Logout() if the JQ SDK exists and is initialised. The account-link setup hides weiXinBtn and weiXinLinkText on any channel other than 1. Elsewhere, 2 means the JQ Hong Kong/Macau/Taiwan build and 3 means JQ mainland, but none of this is written down. I'll compare against named values from DataLoginDef (PLATFORM_TYPE_NORMAL, PLATFORM_TYPE_JQ_GANG_AO_TAI, PLATFORM_TYPE_JQ_DALU) instead of adding local constants in each class, so every caller shares one definition.

The behaviour must stay exactly the same. PLATFORM_TYPE_NORMAL has to equal 1, and the others 2 and 3, or the branches move. The same replacement goes into the other settings screen, the login scene and its UI, the SDK login panel, SDKMgr's init branching, and the two price displays. Existing comments still say "channel 1", and that stays accurate. A check should confirm the constant values and that logout and the link-button visibility act the same on each channel.